The scripted driver for the headless engine can press and hold keys, wait, type into the console and look, but it cannot move the mouse. Anything that reacts to cursor position can't be exercised. Scripts need a `mouse X Y` command to place the cursor, and `help` should list it.

The command dispatcher switches on the first word and passes the remainder as `rest` to EngineHost calls such as RunFrames, or to TypeConsole. There is no way to influence pointer position, so hover or aim-driven behaviour can't be reached from a script. I'll add a `mouse` case that splits `rest` on a space into two floats and hands them to a new EngineHost.SetMouse. That setter and the state it feeds into the engine's input layer are the other part of this work. I'll also update the help line so the command can be found.

The `wait` case parses with InvariantCulture, but my version of `mouse` uses plain float.Parse. That probably ought to match, because otherwise a comma-decimal locale would misread "1.5". Missing arguments will throw rather than print a friendly message, while extra ones are silently ignored. A test should pin down that `mouse 100 200` reaches SetMouse with those values and that a later `look` reflects the change.